The real-time and Evdafen test class covers the real-time raid room but not the Evdafen tower. Nothing shows that entering a floor gives the right rival name, level and battle point. Nothing shows that a picked party starts the battle, or that the end of the battle reports the floor to the server and marks it cleared. The raid room test also still carries a leftover debug assertion that dumps unrelated state into its failure message. I want a test that drives an Evdafen floor from the enter screen through to the result and back to the lobby, and I want the raid assertion to be a plain check of the screen.

The raid-room test taps m_RoomMakeBtn and then checks that the screen is RealRaidEnterUI. It does this with Assert.True and a message built from GameSession.Popup, the free raid count, the socket state and the size of the raid table. That message was a debugging aid. Assert.Equal on UI_InfoType.RealRaidEnterUI against GameSession.Screen says the same thing, and on failure it reports which screen came up instead, which is what I actually need. I'll make that swap and leave the rest of the raid flow alone. The raid test already finishes with NetSockets.instance.RaidInit() and GameSession.ToLobby(), so the new test can follow straight after it in the same class.

For Evdafen, the tower screen that sends Send_EvdafenEnter and lists the floors as EvdafenRoomObj is not in the source. Instead of building a fake screen, the test does what that screen would do. It calls NetManager.instance.Send_EvdafenEnter(false, EvdafenManager.instance.Receive_Evdafen) and waits up to 300 frames for evdafenDataList to hold three entries. It checks that currentFloor is 1 and evdafenLeftResetCount is 1, then sets selectEvdafenData to the first entry. A comment will say why the test does this by hand. These expected values come from the test server's canned data, so I need to confirm that the server really answers with three floors, floor 1 and one reset left.

Next I open EvdafenUI with UIManager.addUIMenu and run two frames, then read UI_EvdafenEnterInfo. The nickname text should be "Lv.18 Rival C". For the battle point text I only assert that it ends with a space and the rival's battlePoint, so the localized label in front does not matter. I also tie battlePoint to the sum of the power of the units in monsterDataList, so the figure on screen is shown to come from the rival's team and not from some unrelated number.

Tapping m_StartBtn should lead to EvdafenEnterSetPartyUI, where m_RivalName reads "Rival C". To fill the party, I click each unit icon that is not already in partyUnitTableList through SimulateClick, then require exactly three members. This works whether the party starts empty or partly filled, but it assumes the roster plus the clicks end at three. If the roster holds more units and the party has no cap, the count could go over three, so I need to check that the party screen limits itself. Then the test taps m_Btn_Start and waits for MainState.EvdafenBattle.

The battle plays on its own, so I give it a wide budget of 20000 frames to reach EvdafenWin or EvdafenLose. I can't fix the outcome in advance, so the test copes with both. It takes the last EvdafenEnd request and checks that EvdafenIdx is "1" and that EvdafenClr matches the result, compared without regard to case since the field may be sent as "True" or "true". In either case the first floor's bCom must be true after the report.

Cleanup is where the two outcomes differ. releaseAllPopUp clears any reward or notice popups. On a win the result screen has an OK button, and after tapping m_Btn_Ok the test waits for MainState.Menu. On a loss it goes straight to GameSession.ToLobby, which I'm trusting to handle the lose screen, so that still needs checking. The test starts from ToLobby and ends in the lobby, so it leaves the shared session the way the other tests expect.